The enemy-spawn code computes the size index passed to `EnemyBorn` with an explicit `(float)` cast wrapped around the whole `(w+h)/8/4` expression. It appears in three places and adds noise without changing anything. This is part of a general tidy-up of the enemy controller, and the spawned enemies must behave exactly as they do now.

In three branches the code sets `i = (int)Mathf.Max(Mathf.Round((float)((w+h)/8/4))-1, 0)` before calling `enpEB.EnemyBorn(-1, 96, ...)`. The cast encloses the whole quotient, so it converts the result only after the division is done. It cannot change how `w+h` is divided. If `w` and `h` are integers, the division truncates either way, and the int result converts to float implicitly when it is passed to `Mathf.Round`. If they are already floats, the cast does nothing. Either way it is redundant, so I drop it in all three places.

I considered moving the cast inward so the division would run in float. That would change which rounding bucket some sizes fall into, and so which index `i` gets spawned. This is a readability pass, not a behaviour change, so I leave the division as it is. A check should confirm that `i` stays the same for representative `w`/`h` values, including small ones where `Round(...)-1` is negative and `Mathf.Max` clamps it to 0.